Two problems in the bank-down deal screen. First, a deal with no InsId of its own that needs to borrow one from a sibling row with the same DealConfirmNo gets it wrong. Pledge-type ('1') deals in the "preprocessing inserted" state always come out with 0. The intent is that only dark-pool ('0') rows that carry their own InsId are used as the source. Second, toggling the pledge panel throws when nothing has subscribed to the visibility-changed event. Both should behave sensibly.

The InsId lookup filters the grid's rows by DealConfirmNo, by `entity.DealtrType == '0'` and by `p.InsId > 0`, and orders them by DealTime descending. Because the type check reads the entity being resolved and not each candidate row `p`, the whole filter depends on the entity's own type. A '1' entity in the 预处理插入成功 state is let into the branch by the outer condition, but it can never match anything, so it gets 0. For a '0' entity the check filters nothing, so pledge rows are also accepted as sources. The fix is to test `p.DealtrType` instead. The wanted outcome is that the source row must be a dark-pool row. Changing the outer condition would not address this, because the outer condition correctly decides which entities need borrowing. I'll rewrite the comment to state the intended rule. The empty-grid path and the no-match result both still return 0.

In the pledge toggle handler, `_pledgeVisibleChanged` is invoked directly. The existing comment says the other callers guard it, so an unsubscribed event throws a NullReferenceException here. I'll add the same null check. The stored visibility is still written before the event is raised, so SetPledgePanelVisible reads the same value later.

Tests should cover several cases:
- A '1' preprocessing entity with a '0' sibling that has InsId > 0 receives that sibling's InsId.
- A '0' entity ignores a newer '1' sibling and takes the latest '0' one.
- An entity with no qualifying rows, or an empty list, gets 0.
- The toggle works with no subscribers and still updates BankDownDealPledgeVisible.